Exporting a report chart that has no title fails. The title-styling step assumes the chart title always holds at least one paragraph and portion, which is not true when the report chart's title is empty. Untitled charts should export cleanly, and titled charts should keep their template styling.

Right now the code takes the portion format of the template shape's first paragraph and portion. It then unconditionally reaches into chart.ChartTitle.TextFrameForOverriding.Paragraphs[0].Portions[0] to copy that format via SetPortionProperties. When reportChart.Title is null or empty, the title text frame probably has no portion to index, so this line throws and the whole export aborts. The legend styling that follows never runs.

The simplest fix is to guard the title block with String.IsNullOrEmpty(reportChart.Title). Then title formatting only happens when there is a title to format. I could instead check the paragraph and portion counts directly, but the report's own title is the real intent signal, and that check matches how the title is probably set elsewhere. A whitespace-only title still goes through the styling path. Legend styling stays outside the guard. A test should export a chart with a null title, then one with an empty title, and confirm both succeed. A titled chart should still receive the template font properties.